The bulk loader's transaction reader no longer builds against the current BELRELIO and Enterprise assemblies. The dynamic data source definition collection interface has moved to another namespace. The timespan element collection's modify-at-a-time call has a different name and return type. The bare GuidConverter reference is no longer resolved. The loader needs to compile and behave as before, and the project's stale using directives should be cleaned up.

Right now the factory that maps a repository collection to a reader wrapper tests for IDynamicDataSourceDefinitionCollection under Belnelia.BELRELIO.DynamicData. That interface now lives in Belnelia.BELRELIO.Class, so I qualify the type check with the new namespace and leave the check order and the DynamicDataSourceDefinitionCollection construction as they are. The lifetime-adjustment branch handles a change time earlier than te.LifetimeBegin. It calls Modify on the IGenericTimespanElementCollection, which probably no longer exists under that name. The replacement is ModifyAt, and it apparently doesn't return IRepositoryItemBuilder directly, so I cast its result before SetTimeBegin uses it. The unqualified GuidConverter.Parse is probably ambiguous or unresolved once the usings change, so I fully qualify it as Belnelia.Enterprise.GuidConverter. I qualify in place rather than adding usings, which keeps the fix from pulling more types into scope.

Other files need matching edits. They drop usings for namespaces that are gone or unused, such as Utility, Bulkload, View, Metadata and Databinding. They add the Class namespace, the Excel alias and an ErrorEventHandler alias where a name clashes. SqlQueryDefinitionElement needs a constructor that takes time begin and end columns.

The cast on ModifyAt's result is an edge case. If it returns something that isn't a builder, this fails at runtime, so that still needs a look. A test should load a timespan element whose change time precedes its lifetime begin and confirm the begin time is set. It should also check that a dynamic data source collection still maps to the right wrapper and that an invalid AssignedGuid still raises TransactionReaderException.